The home screen subscribes to events on the app-wide singletons (the model's service-provider and booking-history events and the fragments manager's finish and location start/stop events) and never unsubscribes. Each time the activity is recreated, the old instance stays referenced and its handlers keep firing, which leaks activities and repeats UI or location work. Separately, after the screen resumes and restarts location updates, a fragment asking to start updates can start them a second time. The screen should release its subscriptions when destroyed, and location updates should be requested only once at a time.

Today the activity's setup wires up four subscriptions to long-lived objects. It attaches inline lambdas to `GlobalBookerModel.Instance.OnServiceProviderUpdated`, `GlobalBookerModel.Instance.BookingHistory.BookingHistoryChanged` and `FragmentsManager.Instance.OnCallFinish`. `InitializeLocationUpdateEvent` attaches an async lambda to `FragmentsManager.Instance.OnHomeActivityFragment`. Both owners are singletons that outlive any one activity, and because the handlers are anonymous nothing ever removes them. After a rotation or a return to this screen, each dead instance stays reachable through the singletons' invocation lists. Its handlers still run: `EnabledDisableCallOperator` and `ShowHideBookings` act on a destroyed view hierarchy, and `StartStopLocationUpdate` runs once per instance that ever existed.

The fix has to be symmetric. Every `+=` in creation needs a matching `-=` in `OnDestroy`. An inline lambda cannot be removed unless I keep a reference to it, so I'll turn each one into a private method: `ServiceProviderUpdatedHandler`, `BookingHistoryChangedHandler`, `CallFinishHandler` and `HomeActivityFragmentHandler`. I could store the delegates in fields instead, but named methods read better and make the pairing obvious. I unsubscribe in `OnDestroy` rather than `OnPause` or `OnStop` because the subscriptions are made during creation, and the screen should keep reacting while it sits in the back stack. `OnSplitPaymentBookingComplete` is already attached in `OnResume` with a named handler, so I'll leave it as it is. Its matching removal, probably in the pause path, still needs a look.

Some edge cases. `BookingHistory` is a property on the model and could be null by the time the activity is destroyed, so I'll guard that removal. `OnHomeActivityFragment` is only subscribed inside a condition in `InitializeLocationUpdateEvent`. Removing a handler that was never added is a no-op for C# events, so `OnDestroy` can drop it unconditionally. `CallFinishHandler` keeps the same reference comparison against `this`, so a finish request aimed at another activity is still ignored. `HomeActivityFragmentHandler` stays `async void`, because it is an event handler.

I'll also move the `InitializeLocationUpdateEvent` call so it runs after `SetupInitialLocationUpdate`. The condition guarding the subscription probably depends on state that `SetupInitialLocationUpdate` establishes, such as whether Google Play Services is available. Evaluated earlier, it may skip the subscription or decide wrongly. I should confirm which field it reads. The move also means `HomeFragment` is loaded before the subscription exists, so I should check that the fragment doesn't raise the event synchronously during load and lose it.

The second problem is the `_isRequestingLocationUpdates` flag. `StartStopLocationUpdate` ignores start requests while the flag is true. According to its comment, only `SetupInitialLocationUpdate` sets it. Both branches of `OnResume` call `StartRequestingLocationUpdates` directly when Play Services is installed, but they never raise the flag. So once a stop has cleared it and the screen resumes, updates are running while the flag says they aren't, and a fragment's start request begins a second request. I'll set the flag to true just before each of those resume-time starts and update the comment in `StartStopLocationUpdate` to say so. Setting it before the await, not after, stops a concurrent start from slipping through while the first one is in flight.

A test should recreate the activity several times and then raise each singleton event once. It should assert that the handlers run only for the live instance and that the invocation lists don't grow. Raising `OnCallFinish` with a destroyed instance, or with another activity, must not call `Finish` on the current one. For location, the test should drive a stop, then a resume, then a fragment start request. It should check that only one update request is active, and that a stop followed by a start still restarts updates.